In the sectioned list adapter, header and row bind methods read the wrong section: they see the section of whatever position was bound before, not the one being bound. Plain rows get a fresh row index, but headers keep a stale one. This causes cells to show data from the wrong section, especially when scrolling out of order. Every bind should see the correct section and row for its own position.

Right now OnBindViewHolder sets CurrentRow only in the else branch for plain rows, and it sets CurrentSection only after the bind call returns. So BindViewModelRow, and whatever header-binding path runs in the IsHeader branch, read a CurrentSection left behind by the previous bind. RecyclerView binds positions in any order, so that previous position can be in a different section. The doc comment even describes this behaviour as if it were intended. The fix is to compute both values from SectionForPosition and RowForPosition before the cell view type is resolved and before the IsHeader branching. Then headers and rows both see their own position. I'd rather not patch it per branch, since one assignment up front covers every path.

I'll rewrite the summary comment to match. The early-return guard above still runs first, so that path leaves both fields unchanged. It's worth checking what RowForPosition returns for a header position, since headers now get a value there too. A test should bind positions out of order, for example a row in section 2 followed by a header in section 0, and check that each bind reads its own section and row.